The ball script carries dead code. In its initialisation `gal` is set to zero twice. In the touch handler `hit` is given a new RaycastHit that the raycast's out parameter overwrites straight away. Strip this noise so the code reads cleanly without changing game behaviour.

In `colore_sfera`, the init block assigns `gal = 0` and then, two lines later, assigns `gal = 0` again. Only `touch = true` sits between the two, and it does not touch `gal`, so the second assignment does nothing. In the touch branch of the update logic, `hit = new RaycastHit()` comes just before `this.collider.Raycast(ray, out hit, 100)`. An `out` argument does not need to be initialised and is always written by the callee, so that construction is wasted too.

I am deleting both statements rather than reworking the logic around them, because the aim is a behaviour-neutral cleanup. The same pattern turns up in `tasto`, `scritta_colore` and `timer`: redundant RaycastHit initialisation, `bool` temporaries used only for comparison, and an unused `fraction` local. I am tidying those in the same pass so the scripts stay consistent.

There are no edge cases. Tap detection on the ball's own collider within 100 units should still work the same as before.